The class results sheet comes out broken in places because its formulas still point at a worksheet named "ScantronData" (sometimes spelled "ScanTronData"). The workbook's raw data sheet is named "RenvivikData", and other reports already link to it. The affected cells are the linked cell under the test name, the key row's test number and ID, and the key row's objective and subjective scores. They should pull from the data sheet like the rest of the report, so the key row and header values show real data instead of errors. The range accesses in this file should also follow the same style the sibling report builders use.

Today the class results builder fills the header cells, then writes formulas into ClassResultsTable. The header cell F6 gets "=ScantronData!B11". In the appVersion > 11.0 branch, the Objective Score and Subjective Score columns fall back to "ScanTronData!$AB$2" and "ScanTronData!$AC$2" for the "Key" row. The first data cell of column 1 reads "ScantronData!H1", and the first data cell of column 2 reads "ScantronData!D1", each behind an ADDRESS test on A15 or B15. The mark quality analysis builder already links to "=RenvivikData!B11" and its comment says so. The data sheet these formulas need is therefore RenvivikData, and the old name no longer matches anything. Excel sheet names are case-insensitive, so both the "Scantron" and "ScanTron" spellings miss in the same way. Every one of these references probably ends up as a reference error, or Excel prompts when the formula is assigned.

The fix is to point every one of those references at RenvivikData, keeping the cell addresses as they are: B11, $AB$2, $AC$2, H1 and D1. I won't touch the table structure, the column names, or the Incorrect Score logic. Only the sheet prefix is wrong. Those other formulas reference tables by structured name, such as StudentHeaderTable and ClassResultsTable, so a sheet rename does not affect them.

Alongside that, I'm changing the bracketed worksheet Range["..."] accesses in this file to explicit get_Range("...") calls. The student results, score distribution, mark quality and per-question builders are getting the same treatment. Their Range.Address[...] uses become get_Address(...) too. Doing all of them together keeps the interop calls uniform across files. It probably also avoids relying on indexed-property syntax that not every interop setup or compiler configuration accepts. The calls pass the same address strings, so which cells are written and what Value2 or Formula gets set should stay the same. I'm not using a shared constant for the sheet name here. Other files embed it the same way, as literal text inside formula strings, and a one-off helper would make this file differ from its siblings.

Edge cases worth keeping in mind: the "Key" branch in the objective and subjective formulas only works if RenvivikData really holds the key's scores at AB2 and AC2. I still need to confirm where that sheet is laid out. The key-row test number and ID now come from H1 and D1 of that sheet, which still needs checking. Also, the ADDRESS test only blanks or forces "Key" when the table starts at row 14. Keeping the change narrow means I leave that logic as it is. The itdFileName cell is still written through Formula, and I'm not touching it here.

Other places need a look too. The student results builder's else branch, for appVersion of 11 and below, builds sTrn and svn from the data dump sheet's table addresses. That branch needs the same prefix change. Any remaining "Scantron" text anywhere in the project should be searched for, including template workbooks that might still carry a sheet under the old name.

A test should build the class results sheet from a sample map. It should assert that F6, the first-row formulas in columns 1 and 2, and the Objective and Subjective Score formulas all reference RenvivikData. It should also check that none of them evaluates to an error. It should further confirm that the header cells F4, P4, F5 and P9 still receive the teacher, the class/period string, the test name and the file name. That shows the switch to get_Range kept the writes landing in the same cells.